The diagram serializer's ReadDiagram and WriteDiagram are hard to follow because their local names say the wrong thing. The strings holding the member, property and method column widths are called className, methodName and propertyName, and the one called methodName feeds PropertyColumnLength. The selected tab is called sequenceNo, the render settings are called xmlLoader, and other names are abbreviated (wd, he, w, wkCommnetList, aaClass). Comments carry outline numbers that no longer match anything. I want the code to read accurately so the next person doesn't misread which field goes where. The saved file format and load behaviour must stay exactly the same.

ReadDiagram reads a DiagramData node purely by position. Child 0 is the name, 1 is the display rate, 2 is the language, 3 is the class list, then the comment list and the line list. Inside each class node, children 1 to 4 are x, y, width and height. Child 5 is the selected tab. Children 6, 7 and 8 are the member, property and method column width strings, and child 9 is the ARGB colour. The locals that hold children 6 to 8 are named className, methodName and propertyName. Those names are wrong, and their order doesn't even match where they go: methodName is assigned to PropertyColumnLength and propertyName to MethodColumnLength. The mapping itself is correct. Only the names mislead. That is exactly the kind of thing that leads someone to "fix" a correct line, so it's the main reason for this work.

I'm renaming by meaning, not by position. The three strings become memberColumnWidths, propertyColumnWidths and methodColumnWidths, and sequenceNo becomes selectedTab because it sets SelectedMode. The RenderSettings instance becomes renderSettings, since it creates resources and applies scale and loads nothing. The wd and he abbreviations become width and height in both the class and comment loops. In WriteDiagram, w becomes writer and the wk-prefixed lists become classes and comments, which also drops the misspelled wkCommnetList. The loop variables become box and comment, and commCount becomes order, because it is the shared ZOrder sequence across both lists. The neighbouring model files have the same problem with romanized names such as modi, mojiretsu, gyosu, butsuri_, ronri_ and kazu. I'm cleaning those up in the same pass so the naming style is consistent. The XML element names such as Butsuri and Ronri stay as they are, because they are part of the file format.

The outline numbers in the comments (1.1, 1.5.1, and so on) refer to a numbered structure the code no longer follows. In WriteDiagram some of them are bare numbers with no text at all. I'll drop the numbering and keep the descriptive Japanese text where it exists.

Several places cast diagramData, or data, to Abstractions.DiagramItemData just to reach Scale or Name. ClassItem is probably a DiagramItemData, which would make the casts redundant. One thing needs checking before I remove them: whether ClassItem declares its own Scale or Name that hides the base member. If it does, dropping the cast would silently switch which property is read or written. That would change the saved DisplayRate and the scale passed to ApplyScale and SetScale. If there is no hiding, the unqualified access is identical and much easier to read.

Everything observable must stay put. That includes the element names and their order, the position-based reads, and the invariant-culture number handling. ZOrder still has to be assigned before any LineList is written. The single counter still runs over classes first and then comments. The per-line SetScale calls on both ends also stay, even though a shape with many lines gets scaled once per line; this work is only about names. In ParseDeclaration the type_ and name_ temporaries are folded into direct assignments, and the split still happens at the first space.

A round-trip test should pin this down. Write a diagram with several classes and comments whose three column width strings are all distinct, read it back, and check that each string lands in MemberColumnLength, PropertyColumnLength and MethodColumnLength as before. The test should also check that SelectedMode, Name, Scale and Kind survive, and that comment ZOrder values continue on from the class values. A comparison of the written XML before and after the renames would catch any accidental reordering.